The payment offer item still refers to the old DORSALIO namespace for its using directive, for the original-price lookup and for the timer formatting helpers. The shared payment, global and font code now lives under KBN, so this class has to point there as well, or it no longer builds and cannot show the offer's worth or its countdown.

Today PaymentNewItemWithOffer imports DORSALIO and calls DORSALIO.Payment.getOriginalPrice to build the "worth" label when worthBonus is above zero. For the beginner-offer countdown it calls DORSALIO._Global.ColorToString and DORSALIO._Global.timeFormatStr. The Payment class is now defined in namespace KBN, with Notice exposing pricePoint, WorthBonus and timeRemaining. FontMgr also sits in KBN. The DORSALIO references therefore no longer point where they should. I only need to change the using directive and the three fully qualified calls to KBN. The fully qualified form stays rather than relying on the using directive, because a bare Payment or _Global could be ambiguous with other types of the same name. Keeping the prefix keeps the intent explicit.

Behaviour should not change. The worth label still combines Datas.getArString("PaymentOffer.Worth") with the original price. The timer still shows red remaining time and falls back to "Common.LimitedTime". Other files that still use DORSALIO probably need the same rename. I should check that KBN._Global really provides ColorToString and timeFormatStr and that KBN.Payment has a static getOriginalPrice. A test should confirm that the class compiles and that the worth and timer strings come out as before.